Many helpers in this module still have opaque three-letter names such as tbq, tdt, teg, teh, ter, tes, tfo, tgb, too, tos, tow, tox and tiz. Their callers, including the file-helper self-test runner, the ShareInfo vector code, the optional ServerIP assignment, the buffer view, the quick-path text transitions and the search-path controller teardown, are hard to read or review because nothing says what each call does. Every call site should use a name that states the helper's purpose. Behaviour must stay exactly the same, including the order in which the self-tests run.

Right now test_file_helper calls seventeen test routines in a fixed order, tbq through tcc, then tcg, then tcd, tce and tcf. Nothing in that list says what is being tested. In the other file, the definitions already carry summaries: tbq checks the directory separator, tbr checks that a part cluster rounds up, tbs checks that whole clusters stay as they are, tbt checks a network path's size, and so on. The same problem shows up elsewhere in this file. The ShareInfo vector copy calls tdt when the capacity is too large, tdu to allocate, tdy to clear, teg to assign a range and teh to copy into raw storage. AssignServerIp goes through ter. The buffer view advance uses tfo. The buffer storage length check uses tgb. The match-picking loop compares tes scores. The transitions wrappers forward to too, tos, tow and tox. The controller teardown uses tiz, and a comment even mentions that name.

The cause is plain naming debt. The code works, but a reader has to jump to each definition to learn its purpose. I want to rename at the point of definition and update every caller. The other files show that approach: the test definitions get descriptive names, and the std.* type aliases become things like PriorityGroupVector. The other option would be thin wrappers with good names that forward to the old helpers. I reject that because it leaves both names alive and doubles what has to be kept up.

For the tests, I name each one after what its summary says it checks. That gives TestDirectorySeparatorCheck, TestPartClusterRoundsUp, TestWholeClustersNotRounded, TestNetworkFileSizeNotRounded, TestLocalFileSizeRoundedToClusters, TestCompressedSizeReadFromDisk and TestCompressedSizeOfMissingFile. The compare-files tests get names from their bodies, which I still need to read. Ordering is the edge case that matters. The runner calls tcg before tcd, and I keep that slot exactly, so TestFileColors still runs before TestMountPointDataBounds, TestSymbolicLinkBufferBounds and TestCompareMissingFile. Reordering could change which failure is reported first, and this change should alter nothing observable.

For the vector code, the names should describe the operation without claiming more than it does. ThrowShareVectorLengthError is guarded by 71582788u < _Capacity. AllocateShareInfos takes the allocator and capacity. ClearShareInfos handles the case where the source has no elements. AssignShareInfos copies over live elements and returns the new end, which still feeds nxn unchanged. UninitializedCopyShareInfos constructs into raw space. ThrowBufferStorageLengthError sits behind the 1073741823u check. ScoreMatchCharacteristics reflects that the loop keeps the element whose score is higher.

For the transitions, too is called from ResetTransitionsModel, so I call it ClearTransitionsModelFlags. tos becomes OnTransitionsModelPathSet. tow and tox become BeginTransitionsModelStep and EndTransitionsModelStep, matching the stepped and completed events. I should check each helper's body before settling on these names. tiz becomes DestroySearchPathController in both DisposeController and the null-checked delete helper, and I update the comment in DisposeController to match.

Other things have to change with this. Each definition has to be renamed in its own file, and I need a project-wide search to catch any remaining callers of the old names, since partial classes spread them across files. No signatures change, so a compile is the main check. I also need to watch for collisions with names that already exist in Module1.

For testing, the self-test run should report the same pass and fail results as before, in the same order. A build with no unresolved references confirms that every caller was updated.